An animated widget in the Garlavex widget layer should draw its box around its content, with the padding as margin on every side and the box drawn just before the content. Today nothing checks this, and the box is probably misplaced or the wrong size, so animated panels look off against the widgets they wrap. The box should be right at any screen scale.

The existing layout test builds a group, a centred area, a scroll view, a skin, a tool bar and two colour wrappers. It registers each with GarlavexWidgetManager, then checks the scaled rectangles that appear on Engine.Screen. It never builds a GarlavexAnimated, so nothing pins down where that widget draws its box. I expect the box is probably grown by the padding on only one side, or built without the padding at all. I need to check the drawing code of GarlavexAnimated and make the box rectangle equal to the content rectangle grown by the padding on the left, top, right and bottom.

For the test, I add an animated widget that wraps a label at (300, 100), passes null for its second argument and 8 as the padding, and register it with the others. Since the box is drawn just before its widget, I read the screen line above "Animated" and take the text from its last '['. A 100 by 20 label should then give Scaled(292, 92, 116, 36). Going through Scaled keeps the check correct at any screen scale. The hidden-widget assertion stays as it is, and the new label does not contain "Hidden".